Some books declare field types that the engine does not recognise today. One is the FoxPro letter "A", meaning alphanumeric. Another is the control name "COMBO". Fields declared with either of these are not normalised to the engine's text type the way "C", "CTEXTO" or "CLISTAVALORES" already are. These fields should be treated as text so that books using those names load and behave like any other text field.

The FieldType setter trims and upper-cases the incoming value. A Select Case then maps the many vocabularies books use onto the engine's types: .NET names, Spanish names, control names, single letters in the FoxPro style where B is a double, and numeric designer codes. The text branch already covers "C", "M", "CTEXTO", "CLISTAVALORES", "TEXBOX" and others, but it has neither "A" nor "COMBO". A field typed "A" or "COMBO" probably falls through to some other branch or keeps its raw string, so the rest of the engine doesn't see it as Texto.

The fix is to add both names to the existing text case. A separate branch or a special case elsewhere would only duplicate the mapping, and this table is clearly the single place meant for synonyms. I also update the comment so it mentions control names and "A" as alphanumeric. Because the comparison runs after Trim and ToUpper, inputs like "a", " combo " and "Combo" should all match. I still need to check that no other case in the Select already claims "A" or "COMBO". Select Case takes the first match, so a duplicate entry would make one of the two mappings silently dead. A test should set FieldType to "A", "combo" and a padded " Combo " and assert that it reads back as eFieldTypes.Texto upper-cased. It should also confirm that neighbouring letters such as "B" and "D" still map as before.